Employee overtime membership records do not load or save correctly. The overtime reference on an employee overtime member is mapped to a column called OvertimeRefId, but the table actually names that column OvertimeTypeID, the same name the linked lookup through the join table already uses. Saving also appears to supply the overtime type value twice. The overtime reference should read from and write to the real column, with each column written exactly once, so members persist and reload with the right overtime type.

Right now the OvertimeRefId property on EmployeeOvertimeMember has two pieces of mapping metadata. The plain PropertyMetadata attribute and the FieldName in the registered PropertyInfo both say "OvertimeRefId". The LinkPropertyMetadata attribute and the LinkedProperty both say "OvertimeTypeID" through cJoinTableName. The table's direct column is OvertimeTypeID, so the plain mapping names a column that probably does not exist, and reads or writes through it fail or come back empty. The doc comments even describe the two names as deliberately different, which is the mistake.

The fix is to point the attribute and the PropertyInfo FieldName at OvertimeTypeID. I keep the direct mapping and the joined mapping as separate entries rather than merging them, because they are still different paths: one is the member's own column, the other the column read through the relation table. The comments must say the outer and linked names match now. Renaming in one place only is not enough, since the attribute and the Properties registration are meant to stay in step.

Once the direct column is OvertimeTypeID, AdditionalParams becomes a problem. It adds EmployeeRefId and OvertimeRefId, and the base entity already supplies ID, which I understand writes that same OvertimeTypeID column. Keeping the OvertimeRefId parameter would bind the column twice, so I drop it and leave only EmployeeRefId, and I update that method's comment to explain why. I should still check how the base entity builds its ID parameter, to confirm the name really matches and nothing else relied on an OvertimeRefId parameter. A test should save a member and reload it, check that OvertimeRefId comes back with the stored overtime type, and check that the save parameters hold OvertimeTypeID only once.